The day, hour and minute unit labels in the casino prize remaining-time display are fetched by raw text-table IDs. The same IDs are repeated across many screens. Should the text table be renumbered, every copy would need hunting down by hand. Each of these IDs should be kept in a single place.

In GoeCasinoPrizeInfoMenu the remaining-time string is built from a number followed by a unit label. The three branches call GoeDataTableManager.Instance.GetText with the literals 2002083 (day), 2002084 (hour) and 2002085 (minute). The achievement detail window, the time-limit label, the stage select button and the event stage icon hard-code the same three literals. The category labels likewise use 2200000 plus an offset in several places. Nothing ties these copies together, so a typo or a renumbering breaks them silently.

I'll reference named IDs on GoeGenericFunction (DayTextID, HourTextID, MinuteTextID) rather than a per-class constant. A shared location is what removes the duplication. The values must stay exactly equal to the current literals, so the visible text is unchanged. The branch thresholds and the division arithmetic stay as they are. A test should check that the day, hour and minute outputs still read the same.